Several tests record Unity's log output so they can assert that no errors or exceptions were logged. Each one repeats the same boilerplate: build a list, build a callback, subscribe it to the log, run the action, then unsubscribe. This is noisy and easy to get wrong. The tests should capture what a given action logs in a single, consistent way, with the same line format as before.

In CharacterTests, two tests each declare a List<string> and an Application.LogCallback that formats entries as the log type, a space, and the message. They then wrap one call in logMessageReceived += and -=: Events.Send of "Success" in one test and Engine.Frame in the other. PauseTests and EndingTests follow the same pattern. EndingTests is the sloppiest: it subscribes before Play.Boot and then clears the list, when it only cares about the events sent afterward. I will add a helper to the static Play test class that takes an Action, records log messages while it runs, unsubscribes, and returns the list. Every caller becomes a single call that captures exactly the span it asserts on.

Passing a delegate is better than an IDisposable scope because the recorded span is then explicit, and the list is returned rather than mutated from outside. Engine.Frame can be passed as a method group. The helper keeps the same "Type message" format, so the existing StartsWith("Error") and StartsWith("Exception") checks still work. If the action throws, the unsubscribe never runs. That is acceptable in a test, but I should note it. The rewritten tests should still assert the same absence of errors or exceptions.